Converting a yearly recurrence rule that has BYMONTHDAY but no BYMONTH currently throws an exception, so the rule is lost and sync fails for that item. Such rules are valid iCalendar and should convert, using the month the series starts in.

In the Yearly branch, when ByMonthDay has entries, the code builds the DayNumber/WeekOfMonth/Month attributes and reads r.ByMonth.First() unconditionally. The existing comment even admits it assumes BYMONTH always accompanies BYMONTHDAY. It does not have to: a rule like FREQ=YEARLY;BYMONTHDAY=15 is legal, and iCalendar semantics take the missing month from the start of the series. With an empty ByMonth, First() throws and the whole conversion aborts.

I keep the shape of the string building and only change how the month is chosen. If ByMonth.Count is greater than 0, I use its first entry as before. Otherwise I use r.StartDateTime.Month. This matches the spec's default, and it beats skipping the rule or defaulting to January. I also replace the comment so it states the fallback. Rules with BYMONTH keep their current output. I should check that StartDateTime is always set on these rules. Tests should pin the output for a rule with BYMONTHDAY but no BYMONTH (month equals the start month, no exception) and confirm that a rule with BYMONTH still emits that month.